When the signatures Valo archive cannot be found, the test only checks that a VisualValoException with the right message is thrown. It does not confirm that the failure reaches the daily fatal log. Support relies on that log to diagnose failed runs, so the test should also verify that the message is recorded there.

The existing test calls RecupereFichierValiderEPmsi with DAF for finess 750000001, period 2017/5, against an archive folder that lacks the signatures archive. It asserts that a VisualValoException is thrown with the message "Impossible de retrouver l'archive des signatures Valo". Whether that exception is also written to the fatal log is not checked, so logging could break without any test failing. I extend this test rather than writing a new one, because the failing call already sets up the exact situation I need.

After the throw, I build the expected path under Outils.AppData: VisualValoSSR, Log, the current year, the month, then FATAL_yyyyMMdd.log. I assert that the file contains "message - " followed by the exception text. The logger may still hold the file open, so I open it with FileShare.ReadWrite. I use DateTime.Now, which leaves a small risk around midnight. The log format needs a look to confirm the "message - " prefix, and so does the rule the logger uses to pick the folder.